The three Excel import routines in this service (code scheme, value set and code mapping) each open an OLE DB connection to the uploaded workbook. The local names they use are misleading or inconsistent: the connection is called codSchemeConnection or codSchemeConnection1 even in the value set and mapping imports, the connection string is called cnection, and the mapping import reuses command and adapter names meant for code schemes. This makes the code hard to read and maintain. The names should say what each object really is, and the three routines should be consistent. Behaviour must not change.

All three import methods follow the same pattern. Each one builds a full path to the copied spreadsheet inside tempFolderName. It builds a connection string from this.oleDbConnectionString by replacing the "file_path" placeholder with that path, then opens an OleDbConnection. It fills a DataTable from a SELECT on a sheet and closes the connection. Each method also has two catch blocks, one for OleDbException and one general. Both close the connection if it is non-null, delete the temp folder and add a row to the MESSAGE table of ds. The code scheme and value set methods first read the schema table to find the sheet name. The code mapping method queries [Sheet1$] directly.

The trouble is only in naming. The connection variable is codSchemeConnection1 in the code scheme method and codSchemeConnection in the other two. That makes the value set and mapping methods look as if they touch code scheme data when they are really reading an Excel file. The connection string is called cnection, which is a misspelling. In the value set method the schema table is dt1 while the code scheme method calls it dt. The mapping method names its command and adapter cmdCSExcel and adaptorCSExcel, but its result table is tableCM, and the value set method already uses cmdVSExcel and adaptorVSExcel for its own data. Someone reading the mapping method would reasonably think it was copied from the code scheme method and only half adapted.

I'll rename the connection to excelConnection and the string to excelConnectionString in all three methods. Each variable is local to its own method, so using the same name is fine and makes the parallel structure clear. In the value set method, dt1 becomes dt, since nothing else in that scope is called dt. In the mapping method, the command and adapter become cmdCMExcel and adaptorCMExcel to match tableCM and xlsSimpleCM.

I could instead pull the shared open/query/close logic into a helper, or wrap the connection in a using block, since the Close calls are repeated in every catch. That is worth doing later, but it changes control flow and error paths. I want this step to be a pure rename with no change in behaviour, so the structure stays as it is.

What I have to be careful about is updating every reference. That means the Open call, the OleDbCommand constructor, the Close in the try block and both null-checked Close calls in the catch blocks for each method, plus GetOleDbSchemaTable in the code scheme and value set methods. In the mapping method it also covers SelectCommand, Fill and the line that nulls the adapter. Any reference I miss will fail to compile rather than fail quietly, since the old names will no longer exist. I also need to make sure that each method's new local names, and dt in the value set method, don't collide with another variable already declared in that method outside the parts I'm editing. The compiler will catch that as well.

Since this is a rename, a test should pin down that behaviour is unchanged. Importing a valid workbook through each of the three methods should produce the same DataTable contents as before. For the mapping import, the column names should still be trimmed and lowercased. A missing or unreadable file should still hit the OleDbException branch, delete the temp folder and return ds with the same MESSAGE row. A clean build is the main check that every reference was updated.